When our WPF components are embedded in a host application that has its own help system, pressing help still sends users to our help file. The help file may be missing, or the topic may simply belong in the host's help. Hosts need a way to receive the resolved topic and show it themselves.

The help code resolves a topic from the dependency object, then sanitises the name by replacing characters such as "<" and "|" with underscores. It appends ".htm" when the name lacks it and then checks HelpFile. If HelpFile is empty, it probably falls back or gives up. There is no point at which a host can step in. I'll add a static handler property, ShowHelpHandler, next to HelpFile and Telemetry, so a host can set it once at startup. The delegate type ShowHelpTopicHandler, taking the topic string, needs defining elsewhere.

I'll call the handler after the topic has been normalised, so the host gets the same ".htm" name the help file would use, and return right after. This means a host handler takes priority even when HelpFile is set. That fits the intent. A test should set the handler, trigger help on an element with a topic, and check that the handler gets the normalised name and that the help file is never opened.